GetSpecialDay returns the wrong special day, or reads past the end of the array, for most relays. ERelayID values are bit flags, not sequential numbers, so indexing by value minus one is wrong. Each relay should map to its own slot: RELAY_1 to the first entry through RELAY_6 to the sixth.

GetSpecialDay returns -1 for RELAY_0 and otherwise indexes relayDay at (int)id - 1. That only works if the relay ids run 1, 2, 3 and so on. The intended mapping is by bit position, RELAY_1 at 0 through RELAY_6 at 5, which means the enum values are probably single bits. With the current code RELAY_2 lands on index 1 by luck, RELAY_3 reads index 3 instead of 2, and the higher relays run off the array. I still need to check ERelayID's values to confirm they are powers of two.

The fix is to index by the base-2 log of the id, using System.Numerics.BitOperations.Log2 on the value cast to uint. A lookup table or switch would also work, but Log2 follows the bit layout directly. The RELAY_0 early return stays, because Log2 of zero would give 0 and wrongly alias RELAY_1. A combined flag value would map to its highest bit, so callers have to pass a single relay. I'll update the doc comment to describe the bit-position mapping. A test should check each of RELAY_1 to RELAY_6 against slots 0 to 5 in a newFW instance, and that RELAY_0 returns -1.